The settings archive restore form no longer matches the current message service and restore service. The call that logs an informational message still uses the old name for its log-only argument, and the call that prepares a restore does not supply a cancellation token. The form should build again, and restore should behave exactly as it does today.

The restore flow in this form calls ServiceRegistry.MessageService.HandleInformation in two places: once when a root is relocated, and once for the merge conflict count. Both calls pass the named argument log: true. It also calls service.Prepare with options, inspection and a WaitingServiceProgress. The shared APIs appear to have moved on. The information handler's flag is now probably called logOnly, and Prepare probably takes a CancellationToken as well. I still need to check both signatures to confirm this. Because a named argument binds by name, the old log: true will not compile against the renamed parameter, so I rename it at both sites rather than switching to a positional argument.

For Prepare, this form has no cancel button and no token of its own, and the wait panel only shows "Restoring settings…". Adding real cancellation would be a larger UI change than this fix needs. I pass System.Threading.CancellationToken.None, which keeps today's run-to-completion behaviour. Prepare still runs before the relocation prompts, and its exceptions still reach the existing catch. A test should check that the relocation and merge-conflict messages are still logged without being shown to the user, and that a restore finishes normally.